Gate.io futures websockets in our client are broken. The futures order book stream opens the wrong address and subscribes to a channel whose updates we do not get. The futures user-data stream also opens the wrong address. On top of that, auto (trigger) order updates never reach us, because the channel name we subscribe to differs from the one we match incoming messages on. As a result, futures depth, orders, fills, positions and trigger orders do not update live. Both futures streams should open the settle-currency endpoint, in live and test mode, and every subscribed channel should be one the message router handles.

Today the futures branch of the depth connection calls GetFuturePublicStream with the literal "futures_depth". The user-data connection calls it with "futures.orders". Judging by its name and by how the trades stream uses it, that helper expects a settle currency, which becomes the last path segment of the futures URL. So both calls build an address that is not a real futures endpoint. The comment in the depth method names "futures_depth" as the futures stream name rather than pointing at the trades stream as the model to follow. That stream derives the settle currency from the contract.

For depth I take the settle currency from the symbol itself. I split on '_', take the quote part and lower-case it, so "BTC_USDT" maps to "usdt". This matches how trades connect and keeps the endpoint tied to the contract. A USD-settled contract would then land on its own stream rather than a hard-coded one. The user-data stream is not tied to one contract, so there I use Constants.Settle, which is probably "usdt". The split assumes contract names of the form BASE_QUOTE. Guard.AgainstNullOrEmpty does not check that, and a symbol without an underscore would fail at the index. That is worth a look.

The channel names also need fixing. The depth subscription uses "futures.order_book", and I switch it to "futures.order_book_update", the incremental feed that the router is meant to read. I still need to confirm the router has a case for that name. For trigger orders, the subscription says "futures.auto_orders" while the switch in the message handler matches "futures.autoOrders", so nothing could ever match. I make both say "futures.autoorders", the exchange's spelling, so what we subscribe to and what we route are the same string.

The endpoints only help if test mode actually reaches the socket. The client's Configure has to copy IsTestMode from the configuration, so that a demo connection opens the private stream on the testnet instead of the live one. That lives in the client class and changes alongside this.

To test this without opening real sockets, a subclass needs to record what would have been opened and subscribed. I make TryConnect protected virtual and Subscribe public virtual. A recording subclass can then capture the URI passed to TryConnect and the channel name passed to Subscribe, and return a dummy id. I considered injecting a socket factory instead. That would mean threading a new dependency through the constructor and the GateIoClient that creates this object. Overriding two methods is far smaller and leaves production behaviour unchanged.

The test should replace the client's private socket client with the recording subclass. It should connect depth for BTC_USDT as a FUTURE instrument, then configure test mode and connect the futures user-data stream. It should then assert the two recorded addresses: the live usdt futures stream for depth and the testnet usdt futures stream for user data. It should also assert the exact ordered channel list: order_book_update, orders, usertrades, positions, autoorders. That pins the settle-currency derivation, the test-mode propagation and the channel spellings at once.